When a task that needs review is marked complete, the code decides whether the person finishing it counts as a reviewer by checking the review role ids for the task's action. Today a finisher whose role id merely appears inside another review role's id, such as role 1 against review role 12, is treated as a reviewer. Their task skips review. Only an exact role match should count, so such a task waits in pending review.

In the completion path of the services code, when RequiresReview is set, rolesID comes from GetTaskReviewRolesFromActionID as a comma-separated string of role ids. isMyTask is then computed with rolesID.Contains(role.ToString()), which is a substring test on that text. A role id of 1 matches "12", "21" or "10", so an unrelated finisher gets isMyTask true. taskRepo.UpdateTaskCompletion receives that flag and probably treats the task as already reviewed instead of moving it to PendingReview. The fix is to split rolesID on commas and compare whole tokens against role.ToString(). A regex with word boundaries or padding the string with commas would also work. Splitting says more plainly what is meant, and it needs no repository change. One thing I should check is whether the repository joins ids with a bare comma or with ", ". If it adds spaces, the tokens need trimming. An empty rolesID, when no review is required, splits into a single empty token and still never matches, so that case behaves as before.

The test should set up a real role and a reviewer row whose role id is role * 10 + 2. That id contains the finisher's id as text without being equal to it. The test links the person to the role, attaches the action to the task and completes it at 100 through MyTasksService.UpdateTaskCompletion. It then asserts that the status is PendingReview and not Resolved.